The network-interface record our enumerator builds uses property names that no longer match the record's declared shape. The named arguments need to use the current names, so that the project builds again and host connection info still reaches the connection screens unchanged.

Today NetworkInterfaceEnumerator builds each NetworkInterfaceInfo with the named arguments IsInternetConnected, IsWifi, IsOperational, ProviderName and IsDomainAuthenticated. The record's parameters are being renamed to HasInternet, IsWireless, IsUp, NetworkName and IsDomainNetwork. The same kind of renaming is happening elsewhere: Fl5DiscoveredDevice, Fl5ApBootstrap, Fl5StaStatus and DeviceInternetStatus all get new names in the mock connection manager. Once the record changes, every call that uses named arguments stops compiling. So I only rename the arguments here. The values stay exactly as they are: the internet flag, isWifi, operational, network.domain, and the provider name, which is kept only when there is internet and the name isn't blank, and is otherwise null.

The ordering that pushes virtual adapters to the end is left alone. I still need to check every other place that builds or reads these properties, including the mock's GetHostInternetConnectionsAsync, view models and bindings. XAML bindings are the risky part, because a stale name there fails silently at runtime instead of at build. A test should confirm that NetworkName is null when there is no internet or the name is blank.